PC supplier searches misbehave in two ways. When the supplier answers with an error or "no flights" message, the saved response is reloaded under a filename whose case differs from the one it was written with, so on case-sensitive filesystems the load fails and the supplier's message never reaches the user. Separately, DepartDuration and ReturnDuration in the master XML show fractional hours, such as "1.25h 15m", instead of "1h 15m". Both need fixing in the regular and JetRadar PC flows.

In the error branch, PC_MasterXmlFunction writes the low-fare response with File.WriteAllText under the suffix "W_res" and then calls temp_xml.Load on a path that spells it "W_Res". On Windows that goes unnoticed, but on a case-sensitive filesystem such as the Linux/mono host the tests probably run on, the load cannot find the file, and the //Message text never gets into flightBookingRes. The JetRadar variant has the same mismatch. I'll make the load use "W_res" to match the write in both classes, rather than renaming the written file, so any other code that reads the "W_res" name keeps working. Whether anything else opens these files with different casing still needs a check.

For the durations, the code prints TimeSpan.TotalHours, a double that carries the fractional minutes, next to Minutes, so 75 minutes comes out as "1.25h 15m". Taking the floor of TotalHours, rather than using Hours, keeps journeys of a day or more correct, because Hours wraps at 24. The fix applies to depJourTime and retTime here and to DepSpan1 and RetSpan1 in the JetRadar class. Tests should assert "1h 15m" and "1h 20m" in the master XML for a London–Paris return trip, and check that a route with no flights returns the supplier's message.